The GDPR complaint-edit test is unreliable. After saving the edited complaint and answering OK, it waits for the new text, but that text already appears in the edit page's editor. The test can therefore continue before the complaints list has come back. It should only proceed once the complaints page is showing the updated complaint.

Today, after typing "One a month is enough." and tapping save, the test waits for "Saved." and then calls s.Do with "One a month is enough." as the wait target while answering OK. The edit page's editor already holds that exact text. So the wait can be satisfied by the edit screen itself, before the complaints page is pushed back on top. The following Assert.DoesNotContain("Too many e-mails.") then checks the wrong screen, and the test's outcome depends on timing.

I'll make the answer-OK step wait for the complaints page header, GDPRComplaintsPage "Complaints", which only matches after navigation. Then I call s.Phone.WaitFor on the new text to capture the screen, so the DoesNotContain assertion runs against the list. Waiting for the header alone would not guarantee the refreshed row has rendered, so both waits are needed. The stored-payload check afterwards stays as it is.